Some locals in the MVC camera-control code have names that don't say what they hold. The I2C reply buffer is called szTemp, a Hungarian-style "temporary string" name, and the computed pulse width is _millisecond, which reads like a field and suggests the wrong unit. The names should describe the values so the code is easier to follow. Behaviour must stay exactly the same.

In the I2C write path, szTemp is a five-byte buffer filled by device.ReceiveAnswer with uSize set to 1. Its first byte is then compared against pucData[0] to detect the echo, and 0x22 (I2C_ERROR) is returned on a mismatch. The name hides that this is the device's reply, so I'm renaming it to answer, the name the matching serial-port routine elsewhere is getting. In the exsync pulse setter, _millisecond is a ushort that holds millisecond * 10, rounded and clamped to at least 1. That is a count in 0.1 ms units, not milliseconds. The leading underscore also makes it look like a member. pulseWidth describes it better, and it is what gets passed to WriteRegisterMVC for EXSYNC_DELAY_REG.

This is only a rename. Buffer sizes, the uSize handling, the 0x22 return, the Math.Round/Math.Max clamp and the unchecked write result all stay as they are. I'm not renaming parameters like pucData or uPortNum here. That would touch signatures and callers, so it is a separate decision. Both locals are method-scoped, so no other code needs to change. Other files are getting similar local renames, such as _port to port and lfb to frame. No new tests are needed, but the existing build and any pulse-width or I2C tests should pass unchanged.